In ValidateCurrentConfig, the local result variable is named sn, but after the serial-number check it is reused for the PCB revision result. The name misleads readers into thinking it always holds a serial number. Rename it so the code reads correctly and stays maintainable.

ValidateCurrentConfig stores the result of ValidateSerialNumber in a SimpleDebugResult<string> named sn. It assigns SerialNumber and sets the icon on statusSerialNumber, then reassigns sn to the awaited ValidatePCBRev result to fill PCBRevision and statusPCBRev. Behaviour is fine. SimpleDebugResult is a struct, so the reassignment replaces the whole value and nothing is shared between the two checks. The trouble is only the name: reading sn.Content into PCBRevision looks like a copy-paste bug. I could split it into two variables, but one neutral name such as check fits the reuse pattern and keeps the change small.

The doc comment on SimpleDebugResult mentions "Reassigning sn in ValidateCurrentConfig", so it needs the same rename or it goes stale. I should search for any other textual references to sn in that method or its comments. This is a pure rename with no change in logic, so no new test is needed. Existing behaviour is enough, namely that SerialNumber and PCBRevision still get their respective contents and icon states.